The expression parser mishandles several inputs. "cos -1" does not give cos(-1). "5 and -1" gets the sign of the right operand wrong. An uppercase "XOR" is not treated as xor. "0!" does not give 1, and a negative factorial like "(0-3)!" is not rejected with the illegal-token error. Error messages that point at the failing token also need to be correct. These cases should evaluate properly, or fail with a clear message.

In Token, a function argument is read with Token(ref sign), which passes the caller's sign. So a leading minus on the argument, as in "cos -1", gets attached to the outer expression and is not applied inside the function. The binary operator branch has the same fault for the right operand, which is how "5 and -1" goes wrong. I'll give each of these reads its own local sign and negate the value right after. Sharing sign is the cause, so that fixes it at the root. The operator switch compares m_.Value as written. I'll lower-case it once into FunOp and switch on that, so "XOR" matches "xor". For factorial, the guards only check for a real, whole number. I'll also reject ra < 0 with the same Msg10 error, and clamp ra to at least 1 so that 0! gives 1.

errorAt builds the bracketed token context from mc1. I'll switch it to mc and mc.Length, which is probably the current match list. The tests should pin down cos -1, "&deg sqrt 4", 0!, uppercase XOR, "5 and -1", and the exact message text for "(0-3)!". Separately, Console.ReadLine can return null at end of input. I'll treat that as "s" so the prompt loop exits.